VRC_TriggerInternal does not build. Its static initializer and its property and method bodies refer to per-field and per-method native handles, such as the ones for `target`, `dataStorage`, `_collider`, `OnEnable` and `Awake`, but the class never declares them. The same gap exists in several other wrapper classes, including ActionMenu, PageUserInfo and VRTK_AdaptiveQuality. The class should compile again, and every native field and method handle it uses should be a class-level value, set once when the type is first used and unchanged after that. Until then, nothing that depends on this type can build.

Today the class body opens straight into the documented static constructor. Its summary says it runs once per type on first use, before any property or constructor, and that it fills every handle used elsewhere. Those handles have no storage. The constructor assigns to names like NativeFieldInfoPtr_target and NativeMethodInfoPtr_OnDisable_Private_Void_0, and the accessors and wrappers probably read them, but the class declares none of them. That is why it fails to compile.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. Static is right because a handle describes the native type, not an instance. Readonly is right because the static constructor is the only place allowed to write it, which matches the promise that every handle is filled there. Private is enough, since only this class's own accessors and wrappers use them. I could give each handle a lazy lookup at its use site instead, but that would move failures to scattered call sites and contradict the constructor's documented contract. Keeping them as plain fields preserves the one-time initialization.

The list is long. There are fourteen field handles, from RecentLogs and the internal static HashSet of VRC_Trigger down to field_Private_List_1_TriggerEvent_0. The method handles include the Unity callbacks Awake, Start, OnEnable, OnDisable and OnDestroy, plus OnNetworkReady and OnSpawn. Most of the rest are overloads whose names differ only by a numeric suffix, such as Method_Private_Void_PDM_0 through Method_Private_Void_PDM_17, or the _0, _1 and _2 variants of the Boolean methods and the _0 and _1 variants of the Collider and TriggerEvent methods. Some names are opaque, such as field_Private_HashSet_1_ObjectNPrivateCoSiBoUnique_0, and their meaning is unclear. That doesn't matter here, as long as each declared name matches what the constructor and the wrappers reference, character for character. A wrong suffix either fails to compile or, worse, points a wrapper at the wrong overload.

There is one edge case. If the constructor's lookup for a name fails, the readonly field keeps a zero handle, and per the comment that shows up later as a bad handle at the point of use rather than at startup. Declaring the fields doesn't change that behaviour, so I am not adding any guard now. I still need to check that each declaration has exactly one assignment in the constructor, and that no declared handle goes unassigned.

Other wrappers need the same treatment: ActionMenu, PageUserInfo and VRTK_AdaptiveQuality each need their own block of field and method handle declarations. Some of those files spell the type as System.IntPtr, presumably because they do not import System. I should follow each file's existing style instead of adding imports. Beyond the files I'm editing, I should look for any remaining wrapper whose constructor still assigns undeclared handles.

For tests, the first check is that the project builds. Beyond that, a test should force the type initializer of VRC_TriggerInternal to run and then assert that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ static field is non-zero. Reflection over the private statics can do this. That pins down the constructor's contract and catches a misspelled suffix or a missed assignment early, instead of as a bad handle deep inside some trigger handling path. The same check can be reused across the other wrapper classes.